The generated mapper for the Menus sync still declares the old `VelsaRix.ADP.Menus.Sync.IMapper` contract. It also cannot map a `VehicleModelLabourDetails` entity directly to `LabourDetailsDTO`. Callers need that mapping, and the class has to implement the interface the sync code now expects.

Right now `GeneratedMapper` derives from `ShiftMapperBase` and implements `global::VelsaRix.ADP.Menus.Sync.IMapper`. For `VehicleModelLabourDetails` it offers only the generic `Map<TDestination>` entry point. I need to switch the implemented interface to `global::Menus.Sync.Mappers.IMapper`. I also want an explicit `MapToLabourDetailsDTO` method, following the null-check-then-initialize shape the other generated methods use. It throws `ArgumentNullException` when `source` is null. It copies `AllowedTime` and `Consumable` straight across. `ServiceIntervalGroupID` becomes a string through `ShiftMapper.ValueConverter.ToInvariantString`, so the ID formats the same regardless of culture.

I am calling the converter through `ShiftMapper.ValueConverter` and not the old `ShiftMapper.Runtime` namespace, to match what the sibling generated file now uses. The generic `Map<TDestination>` dispatch for this source probably has to route `LabourDetailsDTO` to the new method, and that still needs a look. Tests should pin down three things: the null argument throws, the ID string uses invariant formatting, and the two value fields carry over unchanged.